The shop tests build most of their game state by calling setters directly: granting diamonds, unlocking items, forcing the hint count, moving the special-offer schedule and even rewriting saved prefs to take back a purchase. Because of this they skip the purchase popups, the hint button and the real end of a level, so a broken buy or reward path can still pass. I want every shop scenario to reach its state the way a player does, by buying, spending, relaunching and winning, so the tests catch regressions in those player-facing flows.

Right now the tests shortcut almost everything. `GameManager.UnlockAllMusic`, `AddDiamonds`, `UnlockItem`, `SetHintsCount` and `SetSpecialOfferNextTime` set state directly. One gifts test writes `ObscuredPrefs.SetInt` to undo a no-ads purchase. A local `WinLevel` ends a level by calling `CountdownTimer.OnFinished` and then running the engine. The real-store cases repeat a `StandInStore.paying` try/finally block with `Host.Frames(3)` around each buy.

The trouble is that none of this goes through the popups, `Purchaser` or the level flow. A broken `OnBuyButtonClicked`, a hint button that stops charging, or a win path that forgets to grant a gift would not fail any of these tests. The setters can also build states a player can never reach, such as owning no-ads and then not owning it. The two `using` lines for Purchasing and ObscuredTypes exist only for those shortcuts.

I will use the existing `TestGame.Paid` wrapper for every store action and `TestGame.Win` for level completion. That also folds the repeated paying blocks into one call each. I could keep the setters and add separate flow tests, but that would repeat every scenario and leave the shortcuts in place. Routing the existing scenarios through the real paths is the smaller change and the more honest one.

Several expectations then have to follow real prices. In the diamonds test I buy the 1000 pack first. The saw at 200 leaves 800. Rock is now bought through the popup instead of unlocked, so the final balance after the failed facebook buy is 500. To still check that selection switches, I buy rock and then open relax and assert that relax is selected and rock is not. For hints, the button only shows from map 04, so I spend the free hint, check that the count is 0, restart and wait two frames. I buy the 300 diamond pack and assert the balance drops by 50 relative to what it was, not against a fixed number. For the cutter, buying in the popup does not set the selected cutter id, so I open the shop again to choose it before spawning.

The special-offer test can no longer set the next time, so it has to relaunch. I loop from launch 3 to 11 and assert the popup shows only at launch 6. I buy all music through the popup at launch 7, then assert that the offer stays hidden at 11 and that the next time remains 11. In the gifts test I cannot un-buy no-ads, so the "part already owned" check moves to the end. There I buy no-ads, run the engine another 1200 seconds so the offer is due again, evaluate, and expect zero gift popups and no special offer. The gift-unlock test replaces the three-second run plus `WinLevel` with `TestGame.Win`, and adds two frames after next level. I should check that `TestGame.Win` lasts long enough to pass the 2 s and 4 s unlock timers I set.

The edge cases are mostly about ordering. Purchases are permanent, so any "owned" assertion has to come after the "not owned" ones. Frame waits after a restart or next level have to be enough for the scene to settle before the hint button or the win is used. The tests should pin down the exact launch that shows the offer, the balances that follow from real prices, the hint count after the free hint and after the pack, and that gifts are granted only through winning.